When a usage record's start time equals its end time, the LeftOver hourly split divides the record's value by a zero-minute total. The value comes out as infinity or NaN instead of a usable number. Such records should still be billed: their whole value should land in the single hour they fall in, so usage is neither lost nor corrupted.

In ProcessTimeRange, totalMinsInRecord is EndTime minus StartTime in minutes. The existing comment already notes that a record whose start equals its end makes this zero. In the LeftOver branch, hourlyResourceValue is computed as resourceValue / totalMinsInRecord * minsInThisHourRange. That branch is only reached when resourceValue is above zero, so a zero-length record divides a positive value by zero. It yields infinity, or NaN once multiplied by a zero minsInThisHourRange. That value then goes into GetNewHourlyData.

The smallest fix is a guard on that one expression. When totalMinsInRecord is above zero, keep the proportional split. Otherwise assign the full resourceValue, since there is no duration to spread over and the record belongs to a single hour. I prefer this to skipping such records, which would silently drop usage. I also prefer it to clamping the denominator to some minimum, which would invent a duration. The comment above totalMinsInRecord should describe the new behaviour. A negative total (end before start) also falls to the full-value path; that is probably acceptable, but the hour loop's bounds decide whether it is ever reached. Tests should cover a zero-length record producing one LeftOver entry carrying the full value, and the 90-minute example still splitting 40/50.